When an address book import includes a group whose group info cannot be generated from its CSV data, building the group list fails instead of completing. Such a group should be left out, and the rest of the import should still produce a usable address book.

Groups are built by filtering addressInfoList for entries whose Objectclass is groupofids. Each one is passed through SetAddressIds with importedInfo, and every result is projected into a new AddressGroup. Inside SetAddressIds, GenerateGroupInfo is called on addressCsvInfo, and its result is then used to filter members against the imported Indxid numbers. When GenerateGroupInfo returns null, probably because the group row is malformed or lacks member data, that later use probably throws. The only alternative would be the projection into AddressGroup receiving a null and failing there.

I'll have SetAddressIds return null as soon as groupInfo is null, and filter out null results in the groups pipeline before the AddressGroup projection. That drops only the broken group, which is better than throwing or emitting an empty placeholder group. The existing ?. chaining stays as is. A test should import one valid group plus one group whose CSV makes GenerateGroupInfo return null, and check that only the valid group appears, with its members intact.